The test scene's globe map has no tournament poster. Any test that opens a tournament from the globe, such as team-play tests where other entrants would join and submit scores, has nothing to show it with. The fixture should provide a usable poster.

Right now FishingScene builds the globe root with only the GlobeMapController, its GlobeController and the lake icons. GlobeMapController.Poster is left null. A flow that shows a tournament from the globe then probably fails at the first touch of the poster. The team-play tests are moving to GameStart.NewProcess and will drive dialogs and other entrants, so they need that path to work. I create the poster with Filled<TournamentPoster> under the same root and give it a CountdownTimer child. I set its Costs, CurrencyRewards and TournamentPointRewards to empty Text arrays and CostButtons to an empty Button array, so code that loops over them does nothing instead of hitting null.

I start the poster inactive, because it should only appear when a tournament is opened. I also do this setup while root is still inactive, so nothing wakes up before its fields are assigned. Some poster code probably indexes into those arrays by tier, and that still needs a look. A test should open a tournament from the globe and check that the poster becomes active with the tournament's countdown.